The window tests each build the program's settings and language-aware helper by hand, copying the same five-line setup into several test classes. That copy drifts easily from how Program builds them, and every test file has to pull in the MLI and Tools namespaces for it. The tests should share one setup that matches Program.

In MainWindowTests, ToolsMenuRefusesTheSqlServerBackupOnAMySqlConnection creates a Languages from the base directory. It builds a QuickSQLSettings under the temp folder with UseSystemCulture off and DocumentsFolder set to that folder, loads the language through Reflection.LoadLanguageFromSetting, constructs the QuickSQLHelper and registers it with AddLanguagesObject. The same sequence sits in WindowTests, QueryWindowTests and DocumentTests, and LauncherUpdateTests and ExplorerTests share its language and helper steps. I'll move it into an internal static TestProgram class in the tests namespace, with one method for the settings and one for the helper. Keeping them separate matters because callers such as DocumentTests and QueryWindowTests adjust the settings before the language loads, and the culture has to be set first.

Here the test only needs the helper, so the whole block collapses to one call. After that the MLI and Tools usings are unused and go. The plugin loader still reads from the base directory's Plugins folder, as before. The test's assertions don't change, so it should pass just as it did before.